The scripted "wait" command runs every frame at once. While the state is following a live feed, data arrives in real time, so a wait races ahead of it. While live, waits should keep pace with the wall clock. Non-live playback should stay fast.

Right now "wait N" turns N seconds into a frame count using Host.frameTime and hands the whole count to Host.Step at once. That is fine when playing back a recording. With a live feed the data comes in real time, so stepping many frames at once jumps the scene past data that has not arrived yet, and the wait does not reflect what a viewer would actually see. I'll step one frame at a time instead. After each frame, if StateController.Instance exists and isLive() is true, I sleep for one frame time. Checking on every frame lets a wait react when the live state changes partway through. When not live, no sleep happens and the wait stays quick. I guard against a null controller so scripts that run before it exists still work.

A zero or negative count simply runs no frames, the same as before. Tests such as the playback one, which jumps back with toTime and waits 0.1, run only a couple of frames. Since they are probably not live, they should stay fast. A live test would need to check that elapsed wall time roughly matches the wait.